The partial file of the ShiftDetails page that builds the group header template carries a long list of using directives it doesn't need, plus the shiftId, shiftEmployeeId and readOnly query-property declarations. It should hold only its template-building code, so the page's navigation setup is easier to find and maintain.

This part of ShiftDetails only builds a group header DataTemplate, so Xamarin.Forms is the only using it needs. The rest look like leftovers copied from the main page file: HttpClient, timers, Syncfusion licensing, SignaturePad, analytics, entities, checklist types and view models. The three QueryProperty attributes map ShiftId, ShiftEmployeeId and ReadOnly to their Shell query keys. On a partial class they apply to the whole type whichever part declares them. Keeping them in this helper file hides how the page gets its parameters.

The main part's constructor is getting a comment saying Shell fills those three properties from the matching query keys. So I strip this file down to just the Xamarin.Forms using. The risk is losing the mapping altogether. Before removing the attributes I need to confirm they are declared on the main part, or add them there, so each key is mapped exactly once. Once the "ShiftDetails" route is registered, a test should navigate with shiftId, shiftEmployeeId and readOnly and check that the page receives all three values. I also need to build the project to confirm nothing else in this file relied on the removed namespaces.